Skills can already adjust speed, skill cooldown and starting mana for a unit, but nothing lets a skill raise or lower a unit's mana cap or add a flat bonus to its starting mana. Today the maximum mana is always 1000, and the initial mana has only the existing adjustment. Designers want passive skills that change the mana ceiling and the opening mana pool. These should take effect when a battle begins and also when such a skill is applied mid-fight, without the current mana ever going above the cap.

In Property, mfMpMax is a plain field that starts at 1000. Setup leaves it alone. In setup, pve/pvp either fills mfMpCur to 1000 or sets it to mfMpCurBase + mfIMp. The passive-skill cache merge sums PsCache fields like mfSpeedPs, mfCsCDPs and mfIMp into Property. Then flag-driven recompute branches, such as ES_SpeedChg and ES_CsCDChg, rebuild the derived values. So I'll follow that pattern. I add two accumulators, one for the max-mana adjustment and one for the initial-mana adjustment. I add matching fields to PsCache and fold them in the same summing routine. Storing the cap as 1000 plus the adjustment, instead of changing mfMpMax directly, means repeated recomputes stay idempotent.

During setup I set mfMpMax = 1000 + mfMpPs next to the speed and CD lines, and add mfIMpPs to the non-full starting mana. The fixed 1000 fill in the other branch stays as it is. For mid-battle changes I add two flags. On a max change, the cap is recomputed and current mana is clamped down with Min, so a lowered cap cannot leave mana above it. On an initial-mana change, current mana becomes the base-plus-bonuses value clamped between the present mana and the cap. That means gaining the bonus can top mana up to the new start value, but it never takes away mana already earned and never passes the cap. Those flags still need to exist in _BEFlag, and whoever raises ES_SpeedChg-style events probably has to raise them too. That needs a look.

Tests should cover several things. The cap should equal 1000 plus the summed bonus after setup. Lowering the cap mid-fight should clamp current mana. The initial-mana flag should neither reduce current mana nor go above mfMpMax.